The recursive helper that applies database connection info to a Crystal report and its subreports names its nesting-level parameter `ident`. That reads like "identifier" or a typo for "indent", which misleads readers. The name should state plainly that it tracks how deep the recursion is.

`SetConnectionInfo` takes a `ReportDocument`, an int, and a dataset name. When it meets a `SubreportObject`, it opens that subreport and calls itself with the int plus one. So the int is the subreport nesting level. In the lines I'm touching, its only use is that increment. Calling it `ident` suggests an identifier, and nothing in the method treats it as one. I'm renaming it to `depth`, which matches what the recursion does.

This is a pure rename, so behaviour stays the same. The first call still passes whatever the caller gives, and each level adds one. The parameter is positional and the method is private static, so callers inside this class need no edits. I should still check the rest of the method body for any other use of `ident`, since a leftover reference would fail to compile. A build is enough to verify this; no new test is needed.